The HDMI source component in FirstScreen does not agree with its sibling source components on the shared identifiers they all depend on. Each one tracks the app it is returning from under its own Vdb key, looks up its preview resource under its own component type, and writes SetupTV config under its own key names. This makes focus retention after Add Channels and the SetupTV handoff fragile. It also blocks moving to one common vocabulary for source state, category, receiver state and MBR index. The HDMI component should use the same shared names as the other source components, and its behaviour should not change.

Today this component registers and unregisters itself as a Vdb listener on `Vdb.StringKey.PrevApp`. `WantToMaintainLastFocus` and `OnChangeValue` read the same key, and focus is kept when it equals "org.tizen.Add_Channels". The sibling source components do the same job under `THIRD_PARTY_APP` and `AppId`, and they are moving to `CallerAppId`. If I left this file alone, it would be the only one listening on a different key. Returning from Add Channels would then restore focus in some source rows but not in this one. So registration, unregistration and both reads all move to `CallerAppId` together. The constructor/OnExit pairing only works if both sides use the same key, because OnExit unregisters under the same `IsOriginalComponent()` test.

The same applies to the other shared vocabularies. The resource lookup passes `EComponentType.HDMI`, and the siblings pass `COMPONENT_SOURCE`, `SOURCE` or `COMPONENTTYPE_SOURCE`. Everyone now uses `SourcePreview`, and the NON_MBR_FLAG postfix logic stays as it is. The SetupTV payload writes the source type and the predefined brand into config under `INT_SETUP_TV_SELECTED_SOURCE_TYPE` and `STR_SETUP_TV_PREDEFINED_CB_BRAND`. These become `SetupTvSourceType` and `SetupTvBrandName`. The sibling components now write to `SetupTvSourceType` too, and the SetupTV provider presumably reads a single key. The first-then-second brand fallback is not touched.

`GetLayerType` and the reload check in the source-list handler both test `ESourceCategory.Tuner`, while the siblings test `STB_CHANGE` or `SET_UP_TV`. The shared value is now `CABLE_BOX`. I have to change both places in this file at once. Otherwise a copied component could get the SetupTV layer from one test and then be marked for reload by the other, over and over. The current-source handler assigns `ECurrentSourceState.OtherSource` and `CurrentSource`. These become `Unselected` and `Selected`, and the `InstanceID != e.sourceID` test stays.

Two spots need more care than a name swap. The receiver check returns true for `Connected` or `NotConnected`, and the unified enum members I am switching to are `Receiver` and `HTS1st`. I should confirm in the enum's definition that these are the same two states, not a change in meaning. The MBR check compares `MbrActivityIndex` against the magic number -2. Comparing against `ESourceMbrActivityIndex.Invalid` states the intent and keeps working if the property's type becomes that enum. I still need to check that `Invalid` really corresponds to -2.

Because that enum is reachable without the `Common.MBR` namespace, the `using` for it can probably go. I'll confirm nothing else in the file still needs it. A project-wide search is needed for any remaining uses of `PrevApp`, `EComponentType.HDMI`, `ESourceCategory.Tuner`, the old receiver state names and the old config keys. Other components and the Vdb/ConfigAdapter owners have to agree on the new names, or the build or the runtime lookups will break.

Tests should cover these cases:
- Registration and unregistration use the same Vdb key.
- `WantToMaintainLastFocus` returns true only for "org.tizen.Add_Channels" under `CallerAppId`, and false for null or any other value.
- A non-original cable-box source gets `AppLayerForSetupTV`, and a mismatch between the SetupTV child and the category triggers a reload.
- The SetupTV payload writes the source type and the first non-null brand to the new config keys.
- The receiver check still returns true for exactly the two intended states.
- An invalid MBR index still takes the log-only path.